When a PDF page is rendered to an image, the opened PDF document is never released, so file handles and native memory stay held until the garbage collector runs. That can lock the source PDF and grow memory under repeated requests. The document should be freed deterministically as soon as each conversion finishes, whether it succeeds or fails.

Right now the handler creates a pdftron PDFDoc from request.pdfFileName, calls InitSecurityHandler, sets the DPI on draw, builds encoder options from objSet, renders, and checks pdfResponse.result. The doc is never disposed. PDFDoc wraps native resources, so the source file probably stays open and memory probably stays held until finalization. An out-of-range pageNumber throws into the exception path, and on that route the doc is also left open.

I'll wrap the document in a using block. It covers everything from InitSecurityHandler through the CCResult.Error check, so Dispose runs on normal exit and when an exception escapes. An explicit Close or Dispose at the end would miss the throw path, and a try/finally would say the same thing with more lines. Nothing outside this block touches doc, so nothing else needs to change. I'll keep the indentation as it is to keep the change small. A test should convert a page and then delete or overwrite the source file. It should do the same after a bad page number, and expect no sharing violation.